The in-process task wrapper has some small readability snags. A result goes through a throwaway local before landing in `_result`. The `ExecuteNext` override names its state parameter `stateO`, which is unclear and doesn't read naturally. I'd like this cleaned up with no change in behaviour, so the task code is easier to follow.

Inside the callback, the wrapper awaits `execute(_inProcessTask, TaskName, info.Id, session)` into a local called `result`. It then copies that local into `_result` on the next line. The local does nothing. I can assign the awaited value straight to `_result`, and the order of operations stays the same: the await finishes first, then the field is set. The `ExecuteNext(ISession session, PersistantTaskInfo info, object stateO)` override has an odd parameter name. I'll rename it to `state`. This method is an override, so the parameter name probably doesn't matter for overriding. But any caller that passes it by name would break, so I still need to search for usages of `stateO` in the method body and across the project and update them.

This fits a wider tidy-up of names elsewhere, such as `inProcessTasK` to `inProcessTask` and `pair2` to `pair`. Nothing should behave differently. Existing tests that drive an in-process task to completion should still pass. A test should confirm that `_result` holds the executed value once `Completed` is set, and that a stored failure is still rethrown from `ExecuteNext`.